After the calculator shows a result with "=", I can't carry on from it. Pressing an operator and another number should work on the result: 12+3 gives 15, then "× 2 =" should give 30. Pressing "=" again right after a result should do nothing, and typing a digit should still start a new entry.

Today the "=" handler works out `res` from `temp` and the parsed operand. It writes the whole expression and result to `textBlock1` and sets `IsComplete`. But `textBlock2`, the entry display, keeps whatever was there before, probably the last operand. The operator handlers most likely take `temp` from that display, so chaining after a result starts from the wrong number. `str` also keeps the old operator, so a second "=" re-runs it against the stale display.

I'll write `res` into `textBlock2` in each of the four operator cases, right where `textBlock1` gets the expression. Then I'll clear `str` to null after the switch, so a repeated "=" matches no case. I'll update the comment on `str` to say this. I'm leaving `IsComplete` as it is, so a digit typed next still starts a fresh entry. The divide-by-zero branch before the division still needs a look, to see whether it leaves early and how `str` ends up. If an exception is thrown, the reset is skipped.

The test should cover 12+3=15, then × 2 = to give "15× 2 = 30", then a digit that replaces the display.